The shared brush and font used to draw overlay text on scan images (the learning, disabled, no-learn and analysis-error messages) have one-letter field names. Next to the other fields, which have longer names, it is hard to tell at a glance what each one is for. This is most confusing where the result handler swaps the brush colour to green or red and a comment explains the knock-on effect on every view. These two fields should have names that say they are the text brush and text font. Rendering and behaviour must stay exactly as they are.

The class holds two static fields, `_b` and `_f`. `_b` starts as a black `SolidBrush` and `_f` is a bold 12-point Verdana font. Four static decorator handlers pass them to `DrawString`: the learning text, the upper-cased disabled text, the no-learn failure text and the analysis-error text. Each draws into the top half of the bitmap, with either middle-centre or top-centre alignment. The result handler also reassigns `_b` to a green brush on a happy result and a red brush otherwise. A comment there already explains that, because the field is static, every view's overlay text follows the latest result from any view.

Nothing is functionally broken. The problem is readability. `_b` sits right next to `_bLearn`, a yellow brush, so a reader can't tell which brush is for text without tracing every use. `_f` says nothing at all. The comments in the result handler even add "For the text" after each assignment to make up for the name. I'll rename them `_textBrush` and `_textFont`, which state their role where they are declared and where they are used. `_bLearn` already carries some meaning, and renaming it isn't what is asked, so I leave it alone.

I'm deliberately not touching how the field behaves. Making it per-instance, or disposing the old brush before creating a new one on each result, would change which colour other views draw in and when. That is a behavioural change that deserves its own discussion. Mixing it into a rename would hide it. So the only edits are the two declarations, the two assignments in the result handler, the comment that names the field, and the four `DrawString` calls. The strings, rectangles and alignment arguments stay identical.

Both fields are private, so code outside the class can't refer to them, and the compiler will catch any use I miss inside it. I still want to search the whole project for the old names in comments or in reflection-style string lookups. A stale comment mentioning `_b` would undo the point of the rename. The comment that explains the static sharing must be updated to use the new name so it still reads correctly.

For testing, a build that succeeds is the main guarantee, since a missed use won't compile. Beyond that, it is worth checking that the overlay text still starts black, turns green after a passing result and red after a failing one. It should still render in the same font and at the same alignments for the learning, disabled, no-learn and analysis-error states. If there are image-comparison tests for the decorators, they should pass unchanged.